The delegate types in CompilerGenerated have meaningless names like kc, kd, ke, kf, ki and kj. Anyone reading a listener signature cannot tell what it is for. The kill-listener delegate used by DamageReceiver and its callers should get a descriptive name, and so should the other delegates.

Right now DamageReceiver holds its OnKilled delegate as CompilerGenerated.kc. AddKillListener and RemoveKillListener take a kc and merge it in with System.Delegate.Combine or System.Delegate.Remove, then cast back with "as kc". The type name says nothing about its role. Subscribers such as Movement, PierceFX and PostKill all write "new CompilerGenerated.kc(this.OnKilled)", so the purpose shows only from the method name being wrapped. I'm renaming kc to KillListener because that describes exactly what it carries. I'm keeping the Combine/Remove bodies and the as-casts as they are, since this is a rename and not a behaviour change.

The override signatures here have to match DamageReceiverInterface, so its AddKillListener and RemoveKillListener need the same rename. Every caller that constructs the delegate must change too. The sibling types get renamed in the same pass: kd becomes RotateListener, ke becomes EventSourceListener, kf becomes Callback, kj becomes RetrieveDataCallback and ki becomes StoreDataCallback. That way no stale names remain. The check is simply that the project compiles, and that kill listeners still fire and detach as before.